Multipart file uploads handled by the document service can produce corrupt or truncated temp files. A multipart boundary or preamble line that spans two stream reads is not reliably found. When writing the upload fails, the method deletes the temp file but still returns its path as though it succeeded. Uploads should be parsed correctly whatever the read sizes are, and a failed upload should surface as an error instead of a bogus path.

In the boundary search loop, the last boundaryLen bytes are copied to the front of the buffer so that a boundary split across reads can still be found. The next Read then fills from offset boundaryLen, but len is set to the raw read count. That count ignores the carried-over prefix, so later searches and copies use the wrong length. I set len to read plus boundaryLen, and keep len at 0 when Read returns 0 so end of stream is still detected. The preamble newline search has a related fault. Array.IndexOf scans the whole buffer from startPos, not just the bytes actually read, so it can match stale data. When no newline is found, the refill reads into offset 0 and throws away bytes that are still needed. I bound the search to len - startPos and hold the result in a separate nlPos, so startPos keeps its value on a miss. The refill then appends at len and grows len, again using 0 to mean end of stream. I assume the outer preamble check throws before len reaches bufferLen; that still needs a look.

The failure path deletes the temp file and then falls through to return tempFile. I rethrow after cleanup, wrapping ex in an ApplicationException, and update the comment to match. Callers that relied on getting null hash or extension values on failure probably need review. Tests should feed a stream that returns tiny chunks so the boundary and the preamble newline both straddle reads. They should also check that a write failure throws and leaves no temp file behind.